Choosing which fields the bank operation keyword search covers, through the search box's settings dialog, has no effect on the results. The list keeps searching a fixed field set. Searches should honour the user's chosen fields for the open file, or fall back to the defaults.

When a keyword search runs, outside startup and with a file open (AppData.Id_File not -1), the handler sets BankOperationListCtrl.KeyWordFieldsList from BankOperation.Data.Keyword.Fields.Load(BankOperation.Data.Function.Filter). It then sets SearchKeyWord from the search box text and refreshes. That loader takes its list from a filter-based source, not from where BankOperation_KeywordSearchCtrl's settings dialog stores the user's choice. So any edit made in the dialog is ignored. I'll read the value the way the control probably stores it. That means calling DataBaseLib.BDObject.GetStringValue with the open file id, the control's KeywordTagName, the "KeywordFields" key and the control's DefaultFields as fallback. Those properties are set at initialisation, so a file with no saved choice still searches the defaults.

Reloading on every search stays, so a change made in the dialog applies to the next search. Whether the "KeywordFields" key matches what the control writes still needs a look. Elsewhere, the list control also gets XmlDataBaseFieldsModel, probably so it can interpret the XML field list. A test should save a custom field selection, search, and check that only those fields match. It should also check that a file with no saved setting uses DefaultFields.